The tournament final needs to work for every league, not only the dragon league, and entry to it needs to be checked properly. A fox-league player who placed second in the preliminary should be able to open the tournament from the lobby and enter the fox league's final from the challenge button on their preliminary result. Afterwards the lobby should show the final's title, their preliminary place and the live number of final entrants. Players outside the top three, including those whose place is recounted while the screen is open, must be refused with the "did not advance" message.

The current tournament tests build rival players with an `Entrant` helper that always files a stage-1 entry under the "DRAGON" league border with tournament mode 3. Every final scenario is therefore a dragon-league one. Nothing checks that a different league's border carries through to the final, to the entrant count or to the lobby's tournament panel. The preliminary result row, `UIL_Tournament_SecondRound_Item`, also has no challenge button in the host's UI description. Entering the final from that row cannot be driven at all. I need to add `Btn_Challenge` to that item's description so the test can press it inside the grid.

My first test pins down the happy path for the fox league. The player is in "FOX1" with an entry in second place. Another fox player, "Hunter", won the preliminary and already holds a stage-2 entry. A fifth-placed fox player, "Ranger", did not advance. I start the tournament 62 minutes in the past, which I expect puts it into the final phase, though I still need to confirm that against the server's timing. The final screen should read "여우 리그 본선" and report one participant, because only Hunter is in the final and Ranger must not be counted. After the player presses the challenge button and then start matching, they should get a second entry whose league border is "FOX". The lobby panel should then show the same title, the state "예선 2위" and a count of 2. I wait on the count reaching "2" rather than asserting it at once, since the panel probably refreshes after the entry lands.

My second test covers the limit. The player starts third, so the final's start button is available. Then I bump their stored ranking to 4 while the screen is open, simulating a recount of the preliminary's places. Pressing start matching must bring up a message box reading "다음 단계에 진출하지 못했습니다.", and the player must still hold only the one entry. The check has to happen at the moment of entry, against the player's current place. Trusting what the screen saw when it opened is not enough. The server code that handles final entry still needs a look to make sure it rereads the ranking there and compares it against the top three.

I'll generalise `Entrant` with a league parameter that defaults to "DRAGON", so the existing dragon tests keep their meaning unchanged. I'll also pull the entry object out into an `Entry(stage, place, league)` helper. The new tests need to build both stage-1 and stage-2 entries for the player and for rivals, and a single builder keeps the fields consistent, including `tournamentMode` 3. A separate fox-only helper would have duplicated the same object literal.

For edge cases, third place is the last one allowed and fourth the first refused. I exercise the refusal directly and the acceptance at second place. The entrant count must include only stage-2 entries of the same league, which Ranger guards on the low end. I don't add rivals from another league here, so cross-league counting is left to existing coverage, if any.

What the tests pin down is this. The final's title and participant number come from the player's own league. Entering records a stage-2 entry under that league's border. The lobby reflects title, preliminary place and the updated count. A stale screen cannot push a player who is no longer in the top three into the final.